The session object exposes its photo table and its page table through accessors with a stray "2" at the end of their names. The trailing digit suggests a second or alternate copy of the data, when there is only one table of each. Every window, tile and the layout store carry that confusing name, which makes the code harder to read and search. I want both accessor pairs to use their plain names everywhere, with all callers updated. Counts, crop handling, page selection and saving must keep working exactly as they do now.

Today `PresentationSession` has two overloaded pairs, `Resources2()` and `Resources2(Hashtable)`, plus `Pages2()` and `Pages2(Hashtable)`. Each getter returns the backing field and each setter replaces it. The tile class uses them in two places. Its delete handling writes the remaining count into the owning window's `statusLabel` for both the photo gallery and the batch window. Its `ApplyFitCrop` and `ApplyFillCrop` methods fetch the `LayoutItem` for the current snapshot key from the resource table several times in a row. They log the old crop area, set the fill mode, store a new crop region computed by `ImageCropper`, re-read the item into the snapshot, and log the new area.

Nothing here misbehaves. The problem is the name. The "2" adds no meaning, and a reader reasonably wonders whether a `Resources()` without the suffix exists somewhere and holds something different. Dropping the suffix on both the getter and setter overloads removes that doubt. Because every caller goes through the session object, the change is mechanical. It covers the session class itself (construction, `SelectPage`, `LoadResources`, the renumber and remove paths), the gallery window's loading threads and export check, the batch window's totals and page label, the print-job application code, `LayoutStore`, and this tile file.

I am renaming outright rather than adding forwarding members under the new names. Keeping both spellings would leave two names for one field, and the confusion would stay. Because all uses are compile-time calls, the compiler will flag any caller I miss. I am also leaving the repeated table lookups in the crop methods alone. Collapsing them into a local would be tidier, but it goes beyond a rename, and I want this change to carry no behavioural difference.

One edge case needs care. Several callers are WPF windows and user controls, and those already have an inherited `Resources` property. Every call site outside `PresentationSession` qualifies the call with `AppHelper.Session` or a `session` variable, so the method on the session is what binds, not the element's resource dictionary. Still, I need to grep for any bare `Resources2()` inside a UI class, where dropping the qualifier would change meaning. Inside `PresentationSession` the unqualified `Resources()` and `Pages()` calls are fine only if the class has no other member already named `Resources` or `Pages`. That still needs a look before the rename. I also need to check whether anything refers to these accessors by string, such as reflection, bindings or serialization settings, since the compiler won't catch those.

The calls inside `LoadResources` keep their behaviour. The table is rebuilt, keyed by each page's file path, and `Add` still throws when two pages share a path. The clamping in the renumber and `RemovePage` paths still compares a page number against the page count. With no pages left it still looks up key 0 and gets null back from the `Hashtable`. The rename touches none of that logic.

For tests, the build succeeding is the main check, along with a search showing no remaining `Resources2` or `Pages2` anywhere in the project. Beyond that, I would pin a few behaviours. Deleting a tile in either mode should update the status label with the reduced count. Switching a tile between fit and fill should update the crop area and fill mode on the stored `LayoutItem`, not just on a copy. `LayoutStore` should write the same count attribute and page entries as before. Removing the last page should still select the clamped page number.